The add-in for Revit 2019 still depends on the old R2019 adapter of the SelveNia library, and the shared adapter has moved on. The app should run on the R2022 adapter's base class and communication layer so that one adapter serves every Revit version. The RevitAction names it dispatches also need to match the ones the shared services now expose. Until this is done the add-in falls behind the library, and it probably won't compile against the current adapter.

Right now App derives from SelveNia.Adapter.R2019.AppBase. Its calls to Communication.DispatchQueue resolve through the R2019 adapter namespace. Those calls send RevitAction values named GetProjectGuid, GetMaterials and GetStringMaterials. The job is to move the class onto SelveNia.Adapter.R2022.AppBase. The shared RevitAction enum probably now names these actions GetSetProjectGUID, GetVALVITRAMaterials and GetVALVITRAStringMaterials, so the old names would no longer compile.

I'll change the base class. I'll add a using alias that maps Communication to SelveNia.Adapter.R2022.Communication. The alias leaves every Communication.DispatchQueue call site as it is, instead of writing out the full namespace on each call, and it makes clear which adapter's queue the file uses. Then I'll rename the action values at the project-GUID call and the three material calls, which are UpdateMaterials, UpdateVALVITRAMaterials and UpdateVALVITRAStringMaterials. The namespace VALVITRA.Revit2019 stays as it is.

The rename to GetSetProjectGUID hints that the action may now also write a GUID when none exists, not just read one. CurrentProjectGUID may then be set on projects that were blank before, and I still need to check this in VALVITRARevitWorker. That worker and its handling of the renamed actions have to match these values. The project file also needs to reference the R2022 adapter assembly. I also need to check that ProcessMaterialsImmediately and ProcessStringMaterialsImmediately keep the same signatures on the R2022 DispatchQueue. A test should open a document in Revit 2019 and confirm three things: the project GUID is filled in, materials and string materials come back from the worker, and the DocumentChanged subscription still fires exactly once.